In the second grid of the production form, typing a product code accepts any product with that code, even though the code2 lookup accepts only type 1 products. A warehouse value of "0" is also not treated as unset, so the default warehouse is never filled in for such rows. Any error in the cell handler disappears without a trace. Entry should be consistent, and failures should be visible to the user.

When product2 holds a number, the handler builds a query on products filtered only by fpCode and code. The comment next to it even points out that, unlike the code2 lookup, it does not filter on type. The result is that a code belonging to a non-type-1 product passes validation here, while the same product would be rejected through code2. I'll append "and type = 1" to that query and change the comment to say it now matches the code2 lookup. The existing check on kala.Rows.Count < 1 then covers the rejection, so no new path is needed.

Further down, the branch that resolves a default warehouse from KalaPk runs only when ANBARPK2 is null. Rows that already carry "0" probably mean "no warehouse", yet they skip that branch. I'll widen the condition to include Value.ToString() == "0". The null check comes first, so the ToString call can't throw.

The outer catch is empty, which hides the failures I'm trying to debug. I'll catch the Exception and show its Message in a MessageBox.

Tests should cover three cases. A non-type-1 code in product2 should be rejected the same way as an unknown code. A row whose ANBARPK2 is 0 should get a default warehouse. A forced exception should show a message instead of failing silently.